When a user downloads an attachment from the file server, the local path is built by joining parts with a hard-coded backslash. When the app runs on a system with a different path separator, the folder and file are not found where expected. The player then cannot open the file. Downloads should land at a normal native path the local player can open.

DownloadFromFileServer builds its folder by appending "\\" and either "附件" or the login name to Application.StartupPath. It then appends "\\" plus the sanitized file name and GetExtension() to get localPath. On a system whose separator is not a backslash, that backslash ends up as an ordinary character. Directory.Exists and CreateDirectory then act on a single oddly named entry instead of a subfolder. The path handed to the player program is probably wrong too. I'll switch both joins to Path.Combine so the native separator is used. The same kind of fix is going into the compressed-folder paths in other files, where ffmpeg and GDI+ receive the path.

safeName already has invalid filename characters and commas replaced, so Path.Combine won't throw on it. The File.Exists cache check keeps working, because it uses the same combined path. A test should download an attachment twice and assert that the returned path exists under StartupPath/user, with no stray backslash in the name.